In the word-grid navigation, pressing Right on the last word of a row jumps back to the start of the same row when every row after it is empty. Pressing Left on the first word jumps to the end of the row when every row before it is empty. In both cases the cursor should stay where it is, as it already does on the true first and last rows.

When the cell is at or past the last column, the Right branch first checks for the last row and clamps to its last word. Otherwise it returns a new Cell at column 0 of GetNextRow(m_cell.r). The Left branch mirrors this: past row 0 it takes GetPreviousRow(m_cell.r) and goes to that row's last word. The special check only covers the physical first and last rows. My reading is that GetNextRow and GetPreviousRow return m_cell.r itself when they find no non-empty row in that direction, though I should confirm that in their code. If so, Right wraps to column 0 of the current row and Left wraps to its last word. That is the reported jump.

The least invasive fix compares the returned row to m_cell.r and returns the unchanged cell when they match. The alternative is to make the helpers signal "none found" some other way, but that would affect their other callers. Tests should cover three cases: a non-empty row followed only by empty rows, the mirror case with only empty rows before it, and normal skipping over empty rows between two non-empty rows.